Three things in the audio asset builder behave wrongly. When a pending waves file removes a pack, the built .awc files for that pack's banks stay in place and never reach the change list, so removed packs leave stale assets behind. A required command-line argument given with no value (for example "-PLATFORM" directly followed by another flag) is accepted instead of failing. And the resampling and short-wave ADPCM fallback stages never see the values set on the wave. Pack removal should delete its banks, an empty required argument should end the builder with -1, and a wave recorded at a rate different from the pack's target rate should be built through the resample stage. The builder tests should cover each case.

At present the builder, on a pack remove, calls removePackFile on the built waves file first and only afterwards constructs XmlBuiltWavesFileInfo from builtWavesFilePath. Once the file has been marked for delete, the record it reads probably no longer lists the pack's banks, so applying the pending remove finds nothing to delete and the .awc stays. I am reading the record before removePackFile in the remove branch and keeping the later construction only for the paths where it is still null. Moving the read earlier for every operation would also work. But the add path creates the file, and the existing-pack path first checks version control before the build goes on, so reading up front there would alter their behaviour. Limiting the early read to the remove branch is the narrow fix.

The command-line base class fills a property whenever its name appears, even when the value is empty. So "-PLATFORM -DEPOTROOT …" probably yields an empty platform instead of a ParameterException. The fix is to treat an empty value as absent unless the property is marked OptionalParameter, in which case it still takes the given empty string. This changes an existing Config test that passes "-PACK" with an empty string and expects defaults. PACK is required, so that test now needs a real value such as "A". The class summary also needs to say that a value must be given.

In the pipeline, the resample and wavEncode blocks read TargetedSampleRate, TargetedLoopAlignment, Compression.Type and NumberOfSamples from inputPack.Properties. Those values sit on the wave file's properties, so both conditions probably always fall back to their defaults. Resampling is skipped, and the short-wave switch from ADPCM to PCM never fires. I am reading from and writing to inputPack.Files[0].Properties. The comment that called the fallback "LINEAR" is wrong, because the code sets PCM, so I am correcting that too.

For the tests, the build fixture currently records and writes the source wave at 16000 Hz, the same as the pack's samplerate tag. That means the resample stage is never meaningfully exercised. Changing both the pending sourceSampleRate and the generated wave to 24000 forces the builder through the path where the target rate differs from the source. The existing assertions on the .awc header and encryption still have to hold afterwards.

The end-to-end test then extends past the first build. It submits the change list, writes a pending file with a pack-level remove, submits that, and runs Main again for pack P with a fresh change list. It should pin down that Main returns 0, that the .awc path is among the files of the new change list, and that the file no longer exists on disk. BadArgumentsReturnMinusOne gains a case with a full, otherwise valid argument set where -PLATFORM has no value. It needs MakeDepot first, so a -1 can only come from the empty argument, not from a missing depot.